The shared libraries under the old SM namespaces (CommonViews, Presenters, and others) now live under BRITEVEX. This rewards-scroll view still imports the SM namespaces, so it won't compile against the renamed libraries. It needs to reference the new namespaces so the build works again.

This view file pulls in the scroll factory from SM.CommonViews.Scroll.Factory and presenter types from SM.Presenters.Presenter. Those namespaces now appear as BRITEVEX.CommonViews and BRITEVEX.Presenters across many sibling files. The scroll-item and reward views in the same folder are being switched to the new names too. The rename is the whole cause: the type names don't change, only where they live. So repointing the two using directives should resolve everything, and I don't need to touch any code bodies.

I'll change only those two imports. I could add aliases or keep a shim namespace, but every other consumer is being moved directly, and a shim would leave two names for one thing. Not everything under SM moves, though. Other files keep SM.Data.Heap, so a blanket find-and-replace of "SM." is wrong. The check that matters is whether the project compiles with the renamed assemblies referenced. Remaining SM.CommonViews or SM.Presenters usings elsewhere still need a search.